Several native imports in Module1 disagree with the C++ exports they bind to, which leads to wrong symbol lookups or corrupted stacks at runtime. IosWidth resolves to an unrelated static iostream helper rather than ios_base::width. The 8-PSK ideal-constellation generator, the Lancer bandwidth-dispersion estimator and the stepped-spectrum setup routine use calling conventions that their exported names contradict. The 8-PSK flag is marshalled narrower than the native parameter. The normal-distribution "Const" imports point at float exports even though the managed signatures take and return double. Each binding should match its native export.

Module1 builds each P/Invoke from a mangled EntryPoint and an explicit CallingConvention, so the signature can be checked against the letters of the mangled name. IosWidth currently names "?_Fiopen@_Iosb@std@@SAPAU_iobuf@@PBDHH@Z". That is a static function returning a FILE-style pointer and taking a string plus two ints. It is nothing like a width query on an ios_base* that returns int. The export that fits is "?width@ios_base@std@@QBEHXZ", a public const member using __thiscall that returns int and takes no arguments. ThisCall with the object pointer as p0 is already right, so only the entry point changes.

For the other imports the mangled names already carry the convention. generateSym8PSKIdealConst is marked SA: static and __cdecl, with no hidden this pointer. lancerBwDispersionEstimation is YG, a free function using __stdcall. setupIt is YA, a free function using __cdecl. Marking any of these ThisCall puts the first argument in ECX, and marking a stdcall export Cdecl leaves the caller cleaning a stack the callee already cleaned. Either way the failure may show up somewhere unrelated, long after the call. I will set Cdecl, StdCall and Cdecl to follow the name, and not guess from how the routine looks.

The final parameter of generateSym8PSKIdealConst is encoded as J, a 32-bit long, but the managed side marshals it as a one-byte U1 bool. I want to keep the managed bool because callers use it as a flag. Switching the marshal to U4 makes the bool travel as a full 32-bit value, which fits the native slot. Changing the managed type to int would also work, but it would force every caller to change for no real benefit. The doc comment mentions the U1 one-byte rule, so I will rewrite it to describe U4. The EstimateBwDispersion comment calls the function a static Cdecl call, and I will correct that to StdCall.

The seven normal-distribution "Const" entries (RightSidedNormalConst, RightSidedNormalLogConst, NormalInverseIcdfConst, NormalCdfInvConst, NormalPdfConst, NormalCdfConst, NormalCdfDoubleConst) all name "...YA?BMM@Z" exports. Those return a const float and take a float, while the managed declarations take and return double. A float return comes back in the x87 register and would be read as a double, and the argument size is wrong as well. I will point them at the "YAND@Z" forms, whose return code is double. The parameter letter in that name does not obviously read as double to me, so I still need to check each of the seven against the library's actual export table before I trust the lookup.

SetupSteppedSpectrum is worth another look after the convention fix. Its managed list starts with a SteppedSpectrum* and has nineteen parameters, while the mangled name starts with VecReal64 pointers and includes a float and an RBWFilter pointer. I will not change that signature here, but the ordering and types probably need a separate comparison against the header. Nothing else in this file depends on the calling-convention values, and no other code file has to change.

Tests should confirm each entry point resolves, for example by binding it with Marshal.Prelink or an equivalent load step. IosWidth should return the width most recently set on a stream. Repeated calls to EstimateBwDispersion and GenerateSym8PskIdealConst should leave the stack balanced, and the flag should take effect for both true and false. The normal functions should return known values, such as normal_cdf at zero giving one half.